Some local variables in the measurement view's AttachChangeListeners have opaque names like prop and prop2, so a reader cannot tell which property each descriptor watches. They should be renamed to say what they hold, making the listener setup easier to read and maintain without changing behaviour.

AttachChangeListeners gets a DependencyPropertyDescriptor for ContentProperty and another for PanelLayoutProperty, both with typeof(GridViewDataGrid), and registers OnMeasurementContentChanged and OnMeasurementLayoutChanged on this. The locals are called prop and prop2. Nothing is broken, but the numeric suffix hides that one watches content and the other layout. I'll rename them contentDescriptor and layoutDescriptor. I'm doing the same cleanup in the view model's measurement caption code, where argTitle, arg1 and arg2 become label, number and dateTime.

I'm keeping this to a rename. I won't refactor into a helper or change the registration pattern, because that would mix a behavioural change into a readability one. Both locals stay method-scoped, so no other code needs updating. Registration order, owner type and handlers stay the same, so no new test is needed. Existing tests should still pass, and they should show that content and layout changes still reach their handlers.